The in-game console can't be typed into. Commands only reach it from code, and log messages run together because each new one is glued onto the previous line. Players should be able to type a command after a prompt and press Enter to run it. Each reply should appear on its own line, followed by a fresh prompt.

Right now `Update` only calls the base, so keystrokes never reach the console's text. `Console_LogEvent` cuts the log at the index of the last newline, which removes that newline too. The next message is therefore appended to the end of the previous one, and when there is no newline at all the whole log is wiped. I'll treat the tail after the last newline as the prompt line, made of `lineStart` followed by whatever is being typed. In `Update` I pull out that tail past the prompt, let `LocalInput.ReadKeyboardInput` edit it (this should cover backspace), write it back, and pass it to `GameConsole.ParseCommand` when Enter is just pressed.

`Console_LogEvent` then needs to remove from just after the last newline, so it keeps the newline, drop the prompt line, append the message and a newline, and start a new prompt. As a result the reply takes the typed line's place rather than echoing it. The start offset assumes the last line already begins with `lineStart`, so the initial text probably has to begin with the prompt; that still needs a look. The UI test should type two commands with a correction, and check that the text ends with both replies on separate lines followed by the prompt.